A direct-debit (SEPA) header entity currently exposes only its scalar fields. From a header there is no way to reach the payment-schedule entries (cartera_vencimientos) that point to it. Code that builds or reviews a SEPA remittance has to query for those entries separately, and any change to them is not tracked through the header's object graph. The header should expose its related due-date entries as a tracked, serializable collection, consistent with how other self-tracking entities in the model expose their children.

Today Sepa_cabecera is a self-tracking entity with only primitive properties such as Añadir_num_doc_a_concepto. It has no navigation region and no association fixup. The cartera_vencimientos entity probably carries a Sepa_cabecera reference now, since the fixup must assign item.Sepa_cabecera. From the parent side that relationship is invisible. Asientos_linea, Documentacion_tipos and Formas_de_pago are getting the same inverse collection, so this is one model-wide refresh, and I keep to the template the generator uses elsewhere rather than hand-rolling a plain List.

The collection is a lazily created TrackableCollection that is wired to a Fixupcartera_vencimientos handler, and the setter goes through SetCollection. The handler runs only when IsDeserializing is false. For new items it points each item's Sepa_cabecera at this header. For removed items it clears the back-reference, but only if that reference is still this same header (ReferenceEquals). That check avoids wiping a link that has already been moved to another header. The handler then calls RecordCollectionChange so the change tracker sees it. ClearNavigationProperties is overridden to clear the collection. The property is marked DataMember and XmlIgnore, matching the other navigations. The class also needs KnownType for cartera_vencimientos so WCF can serialize the graph. IsReference = true already handles the cycle.

The cartera_vencimientos side still needs a look to confirm that its Sepa_cabecera setter performs the reverse fixup without recursing endlessly. A test should pin down four things. Adding an item sets its Sepa_cabecera. Removing it clears the link only when that link still points to this header. Round-trip serialization keeps both ends. And ClearNavigationProperties empties the collection.